When a backup (full or incremental) hits a site file that cannot be written locally, the error is silently swallowed and the site is still counted as succeeded. A site whose files fail to copy should be reported as failed so users know the backup is incomplete.

Today several of the per-file and per-library helpers in the downloader have catch blocks that do nothing. GetRoleAssignments is one of them. Any exception they meet, such as a local folder sitting where a file should be copied, simply disappears. The outer load methods, LoadSite1 and its siblings, log in their own catch, but they never set blnLoadStatus to false there. So the form's success counter goes up even though files are missing.

I want failures to reach the site-level status. I won't add a flag to every helper. Instead, I'll rethrow from the empty catches and from the inner catch that only logs. Then the outer catch in each load method both logs and sets blnLoadStatus to false, so there is one place that decides the result.

The form test creates a directory named notes.txt under HR\Team\Shared. It then checks that both btnStart and btnIncreBackup finish with "Downloading Completed...". The counts must read 0 for lblSuccessed and 2 for lblFailed, probably because the sub-site's failure also brings down its parent's load.

The downloader tests pin down two more things. LoadSite1 must return false for the same kind of collision. GetRoleAssignments must pass on the WebException it gets from an unreachable context.